The fast-text analyzer breaks when a serialized entry holds null, as in "Note=0x". It should list that entry with a null type, like "Note  = [null]", and carry on with the rest of the memo instead of failing.

In the formatting code that labels each entry's type, the non-special branch sets type to value.GetType().ToString(). When a fast-text entry such as "Note=0x" deserializes to null, that call throws a NullReferenceException. The whole analyzeFastText run then fails rather than showing the other entries. The smallest fix is to check for null right there and use the literal "null" as the type name. That name then goes through the same path as any other type name and shows up in brackets. A default-value placeholder, or skipping the entry, would hide that the key exists.

The test in the DBU suite that feeds ft.Serialize() into the memo is the natural place to check this. I append "Note=0x" to the serialized text. Besides the existing Code and Lines checks, I assert that the output contains "Note  = [null] " followed by a CRLF. That pins the type label, the column padding, and the fact that no value text comes after the bracket.